The seed info panel fills its growth-time, watering and yield bars against fixed numeric ranges typed into the UI code. If the seed's real limits change, the bars silently misrepresent seeds. The bars should always scale to whatever limits the seed type defines.

Right now the panel calls RemapRange01 with literal bounds: 0 to 140 for growthTime, a reversed 60 to 0 for waterFrequency, and 0 to 1000 for cropYield. Those numbers duplicate limits that Seed already exposes as MIN/MAX constants. Any tuning of seed generation would leave the bars wrong, either saturating early or never filling, and nothing would flag it. Pointing the remap at Seed.MIN_GROWTH_TIME, MAX_GROWTH_TIME, MIN_WATER_FREQ, MAX_WATER_FREQ, MIN_YIELD and MAX_YIELD keeps one source of truth.

The water bar has to stay reversed, with MAX_WATER_FREQ as the "from" bound and MIN_WATER_FREQ as the "to" bound, so more frequent watering still reads as a fuller bar. Growth time and yield now start from the Seed minimums rather than 0, so a seed at its minimum shows an empty bar. The comments above still quote 0 to 140 and 60 to 0, so I need to check them against the constants. A test should check that each bar reads 0 at one Seed limit and 1 at the other, with water inverted.